Job transfer statuses are referenced through several overlapping enums, such as JobTransferStatusEnum and JobTransferStates, plus a resource class. The same status goes by different names in different places. The reset-job-numbers path should use the one shared status definition the other write-store handlers use, without changing which jobs it deletes.

Today the job-number reset code selects the transfers of a locking plan whose JobTransferStatusId equals JobTransferStatusEnum.New, Assigned or Error, casting each to int. That query runs once through ToList, and the entries are then removed. The job-state handler is moving to JobTransferStatus.Pending, InProgress and the other members, compared directly with no cast. This file has to follow, or the old enum cannot be retired. It is also probably the base class that the new media and component reset handlers build on.

The mapping I intend is New to Pending, Assigned to InProgress and Error to Error. This matches how the state handler maps Waiting to Pending and Running to InProgress. I still need to check that the new constants hold the same numeric ids as the old enum members, because a mismatch would quietly change which jobs get deleted. The comment above the query still says "New, Assigned or Error", so it should be read as those three statuses. A test should show that, for a given locking plan, Pending, InProgress and Error transfers are removed. It should also show that Completed, Aborted, Cancelled and WaitForRelease transfers, and transfers of other plans, are kept.